Reading a CNS card gives wrong dates, or fails, on machines that are not set to an Italian locale. The card stores issue, birth and expiry dates as day, month and year digits, but they are read using whatever culture the PC is running, so on a US system the day and month can swap or the parse can throw. Also, if anything goes wrong while reading, the reader is never released and the card stays powered. Dates should come out right on any locale, and the reader should always be disconnected at the end.

Right now the reading method connects to the reader, waits for a card, reads the user data into datiUtente, and fills DataEmissione, DataNascita and DataScadenza. Each date is built by joining the first two digits, the next two and the rest with dashes, so 01022030 becomes 01-02-2030, and passing that to Convert.ToDateTime with no format provider. That parse follows the current thread culture. The card's digits are day, month, year, so the result is only correct where the culture orders dates that way. Elsewhere 01-02-2030 is read month-first, and something like 25-12-1980 throws a FormatException.

I will give each of the three Convert.ToDateTime calls an Italian CultureInfo ("it-IT") so the dashed string is always read day-month-year. Switching to ParseExact with a "ddMMyyyy" pattern on the raw digits would also work, but keeping the existing substring-and-dash construction and only fixing the culture is the smallest change and keeps the behaviour identical on Italian machines. I'll add the System.Globalization using and update the comment, which currently says the reading depends on the current culture.

The second problem is cleanup. Disconnect with SCARD_DISCONNECT.Unpower is called only on the normal path, just before the final return. Any exception between Connect and that point, whether from WaitForCardPresent, the APDU exchanges, an index into datiUtente or one of the date parses, skips it and leaves the reader connected and the card powered. I'll wrap everything after pcsc.Connect in try/finally, put the Disconnect in the finally, and move return datiUtente.ToArray() up inside the try block where the data is read. The method still returns the same array, and the disconnect now happens on every exit path after Connect. Whether Disconnect itself can throw when the connection is already broken is worth a look, since an exception there would hide the original one.

A test should run the date conversion with the thread culture set to en-US and confirm that an input like 25121980 gives 25 December 1980 and 01022030 gives 1 February 2030. A second test, using a reader that fails partway through reading, should confirm that Disconnect is still called.